When a sub-receiver is tuned above 2147 MHz, its report cannot hold the frequency in Hz, because the value no longer fits the Frequency column's type. Reports for sub-receivers tuned that high should list the correct frequency, and a test should guard this.

The report table declares its Frequency column as typeof(int). A tuning frequency is held in MHz and converted to Hz for the report, so anything above roughly 2147 MHz passes int.MaxValue. For a sub-receiver at 2200 MHz the value is 2,200,000,000 Hz, which does not fit. The fix is to widen the column to long. Keeping it as int while scaling to kHz would change what the report means and what its consumers read, so I'm not doing that. I still need to check whether whatever fills the column computes the Hz value in int arithmetic before it stores it, because that would overflow before the wider column ever sees the value.

In the existing report test I switch GlobalVar.SelectedReceiver to 1, mark SubReciverUi.isActive[0], set tuningFreq[0] to 2200, and assert that the clsPANO frequency reads exactly "2200000000". The finally block must reset the receiver selection and the active flag so later tests still see the main receiver.